The LockModifiedOn plug-in is meant to keep a map record's modifiedon and modifiedby when an update writes only latitude and longitude. The step's registered pre-image holds only the coordinates, so the plug-in should take those stamps from the stored record and should not depend on the pre-image. The doc comment should stop describing a "PreImage" that carries them.

Right now LockModifiedOn looks for a pre-image named "PreImage" and uses it if it contains both modifiedon and modifiedby. Otherwise it calls service.Retrieve for those two columns. The step's pre-image is filtered to the coordinates, so it never holds the stamps. The pre-image branch never fires, and the check and the class summary both suggest it matters. I'll drop the pre-image path completely and always retrieve modifiedon and modifiedby by target.Id, then copy them onto the target as the code does now. I'll reword the summary so it no longer promises a "PreImage", and add a comment saying the pre-image holds only the coordinates.

Another option is to widen the pre-image registration so it includes the stamps. The plug-in already retrieves them, though, and one source is simpler than two. The early return before this block stays as it is. The step registration in the entity data update probably needs a look, to see whether the pre-image is still wanted. A test should show that a coordinates-only update gets modifiedon and modifiedby from the retrieved record, even when a pre-image is present.